Buttons on the second, third and fourth gamepads are not told apart from the first. Any joystick button code, such as Joystick2Button3, is read as if it belonged to one shared pad, so two players pressing "their" button 3 cannot be separated. A driver that is built and queried straight away also seems to have no pads to read from. Each pad's buttons should be read on their own pad, and the generic "any joystick" codes should read the same button as the matching code on pad 1. Pressing a key on one pad must not signal the same key on another.

Today the gamepad driver's constructor only allocates the `mGamePad` array of `mcMaxPadCount` slots; it never fills them, so any call that does not assign pads first probably hits a null. Both `GetButton` and `IsButtonGestureSignaled` accept codes from `KeyCode.JoystickButton0` to `Joystick4Button19`, take the offset from `JoystickButton0` and always pass it to `mGamePad[0]`. `LbInputGamepad` sizes its button array to span that whole range, so one pad holds every pad's buttons. Joystick2Button3 and Joystick1Button3 become different buttons only because their offsets differ, and the generic JoystickButton3 is a third one.

The layout of Unity's KeyCode makes the split simple. There are 20 any-pad codes, JoystickButton0 to 19, then 20 codes for each pad, Joystick1 to Joystick4. The offset modulo 20 gives the button. The offset divided by 20, minus one, gives the pad, clamped at 0 so the any-pad block lands on pad 1. I considered giving the any-pad codes a fifth slot of their own, but then JoystickButton3 and Joystick1Button3 would never agree. Unity treats "any" as a union, so sharing pad 1's buttons is the closer fit. At the top end, Joystick4Button19 is offset 99, giving pad 3 and button 19, inside both arrays. `LbInputGamepad` has to shrink to 20 buttons, from Joystick1Button0 to Joystick1Button19, and the constructor must create all four pads.

Whatever feeds button state into the pads probably still writes by the old wide index. That needs checking so it writes per pad with the same mapping. A test should build the driver with no setup, check that a Joystick2 gesture is not signaled, check that JoystickButton3 and Joystick1Button3 return the same button object, and check that Joystick1Button3 and Joystick2Button3 do not.